The v1 API scatters the same literal values across several endpoint classes. These include the "v1" version string, the per-endpoint rate limits, and the JSON, URL and upload size limits advertised by server info. They also include the upload chunk sizes, the avatar size cap, the bearer prefix and the correlation/version header names. Because they are copied by hand, what server info advertises can drift from what the endpoints actually enforce. Each of these values should be defined once and reused, with no change in behaviour.

Right now the health handler passes 120 to TryAcquireAsync and server info passes 60. The ApiV1Limits built in ServerInfoAsync then repeats 120 and 60 again, next to hard-coded 1024L * 1024, 32, 8192, 50 GiB, 4 MiB and 8 MiB. The "v1" string appears in the health response, in the server info response, and in ApiV1Mapping's server ref. The upload DTO mapper repeats 4 MiB and 8 MiB. None of these literals is tied to the code that actually enforces the limit. If someone changes the chunk size in the upload service, server info and the upload DTO will quietly advertise the old value.

My plan is one shared constants class for API-wide values: version string, rate limits, JSON body, depth and URL limits, bearer prefix, and header names. Upload sizes come from UploadSessionService and the avatar cap from UserService. Those services own the limits, so the advertised numbers come from the same source that enforces them. That is why I don't put everything in the API constants class. The avatar handler's local 5 MiB const goes away in favour of UserService.MaxAvatarBytes. I still need to confirm that value is 5 MiB, because the 413 message says 5 MB. The auth rate limits (5, 10, 30), both bearer-prefix checks, and the correlation/version headers move over too.

Every new constant must equal the literal it replaces. Two version strings are easy to mix up. The body version is "v1", while the X-Iris-Api-Version header value is "1", so I keep them as separate constants. A test should pin down the server info limits and version fields, the health version, the response headers, and the upload DTO chunk sizes, all against their current values. That way any accidental change in value shows up.